Callers of the card-group type look up single cards by index under several names (GetCard, CardAt, GetFirstCard, and a short membership check), but the group has no such members, so those callers do not compile. The group should answer them all with bounds-checked behaviour that matches the rest of the class.

Today the group holds its cards in AllCards and reports NumCards. It already has an EmptyCardWithError helper that returns by reference to the shared emptyCard, and it has ContainsCard. Callers elsewhere expect index-based access under several names. The sibling types are also getting the names their callers use, so I'm giving this group the same treatment. I'll write one core accessor, GetCardRef, that returns by reference. If AllCards is null it reports "No cards.". If the index is below zero or at least NumCards, it reports a "Bad index" message with the index and the count. Otherwise it returns a reference into AllCards.

The other names return by value and delegate to GetCardRef, so the bounds rule lives in one place. GetFirstCard is index zero, so on an empty group it goes through the error path. The short A(in card) only forwards to ContainsCard. Tests should cover a null array, a negative index, an index equal to NumCards, and a valid index that returns the stored card.